In the region-building code, two local variables have names that say nothing. In the loop that rebuilds the cosmetic regions from the composite border's pieces, the counter is called `num`. In `EnlargePath`, the list of separated shapes is called `list`. Someone reading this code has to work backwards to learn what each one holds, and the comment about padding uses the same vague name. The code should say plainly that the counter is the position of the current border piece and that the list holds the separated shapes. Behaviour must stay exactly the same.

The loop walks `compB.Borders`. For each `SingleBorder` it compares a running counter with `maxIndex`, which is `CosmeticRegions.Count - 1` taken after padding. If the counter is beyond `maxIndex`, a fresh `TiledRegion` is created and marked to be added. Otherwise the slot at the counter is removed, a new `TiledRegion` is inserted at the same position, and the inserted region is read back. The counter goes up after each piece's shape has been appended to `chiefGP`. So the counter is simply the index of the border piece within `compB.Borders`, and it is also the slot it maps to in `CosmeticRegions`. Calling it `num` hides that double role, so I'll rename it `borderIndex`.

The comment above `maxIndex` names the counter in the condition "num > maxIndex". It has to change with the rename, or it will point at a name that no longer exists. I'll restate it with `borderIndex` and leave its meaning alone: padding keeps the list at least as long as the piece count, so that branch does not normally run.

In `EnlargePath`, `list` comes from `ShapeTools.GetSeparatedShapes(path)`. It is trimmed of its last element when it holds more than one. It gets a leading `Line2D` extension before its first `ShapePart` and a trailing one after its last. Then it is appended shape by shape into the new `GeneralPath`. `shapes` matches its element type and its source, so I'll use that name in every place the variable appears: the count checks, `RemoveAt`, the indexing for the first and last piece, `Insert`, `Add`, and the final `foreach`.

I considered going further, such as reworking the remove-then-insert into a plain indexed assignment, or changing how the surplus regions are handled. Both would change behaviour or at least need their own review. The comments already warn that replacing a slot drops settings kept on the old region, so I'm keeping this to names only and leaving every statement's order and logic as it is.

The main risk in a rename like this is missing one occurrence, or hitting a name clash. Both variables are locals, declared and used inside their own methods. I need to check that neither method already has a local called `borderIndex` or `shapes`, for example inside the part of the loop body I'm not editing, because a clash would either break the build or quietly bind to the wrong variable. The branch that uses `toAdd` later probably doesn't read the counter, but I'll confirm that every read of `num` inside the loop body, including the line and curve handling, gets renamed.

No tests need to change, since nothing observable changes. Existing tests that build composite-border regions and enlarged paths should pass unchanged. If coverage is thin, a useful check is that after a rebuild each `CosmeticRegions` slot lines up with its border piece by index. Another is that `EnlargePath` on a path with several separated parts drops the last part and adds one extension line at each end.